The dinner test suite does not cover the juice-mixing popup. Nothing checks that both chosen bottles are poured, that the drink is stirred and iced, and that the blended colour reaches the glass. A regression there would go unnoticed, so a test is wanted.

The DinnerTests class already drives the scene through helpers such as Scene, StepUntil and Host.Step, and it asserts on Host.Exceptions. It has no test for JuicePopupController. I plan to reuse the existing MixJuice helper after the bench becomes active, instead of writing new input simulation. The test asserts observable state only. The two selected items carry red and blue. The ice ends up parented under cupBig. After a couple of steps the popup is gone. The view's toolBeiziColor holds the average, roughly 0.5 red, 0 green and 0.5 blue.

Averaging floats gives inexact results, so I compare r and b with a tolerance of 0.01 and print the colour in the failure message. Green is compared exactly to zero. The test should also fix the handoff state. The juice tool toolGuozhi is hidden, the glass toolBeizi is shown, and colorGuozhi1 is reset to alpha 0. Ending with Host.Exceptions being empty catches silent errors during the popup's animation steps. The test probably depends on MixJuice choosing red then blue, which still needs a look.